The connections tab still checks connector state using the old running/not-running enum. Connector state across the UI now uses a shared connection-state model with Connected. Browsing and refreshing the container tree should follow that model, so the tree fills only when the connector is actually connected.

Right now FillTree and the tree refresh both gate on connector.State == ConnectorState.Running. Other parts of the UI have moved to a shared ConnectionState enum. The data context, for example, already compares against ConnectionState.Connected where it used QcConnectorState.Connected before. The wizard view model likewise asks for extensions targeting ConnectionHandler rather than Connector. So the old state enum in this tab is stale. It probably no longer compiles, or at least no longer means the same thing. I'm swapping both checks to ConnectionState.Connected. I'm not adding a mapping between the two enums, because one state model is the point of the refactor.

In FillTree the null check on the connector stays. The refresh path dereferences _data.Connector directly, as before. Whether it can ever be null there still needs a look, but I'm not changing that here. I should also grep for other ConnectorState usages in this tab. A test should pin two cases. A connected connector populates the tree through BrowseInit. Any other state leaves the tree unbrowsed.